The test that has a user at a level without production-proposal rights try to create a new project can hang instead of failing cleanly. If the rights check passes after all, the new-project flow waits for a name that never comes. The test should fail fast and say why.

Right now the test inserts a Pwd_Levels row with CanUseProductionProposal set to 0, moves the company's users in User_Pass to that level, and then follows the "new" link while answering "OK". It expects only the message "Sorry, your production rights were disabled." and still two rows in Project_Rec. That only holds if SharedRoutines.CanUseProductionProposal really reads false at that point. If it doesn't, probably because of a cached value or a level lookup that misses the new row, Link goes down the normal new-project path. There it prompts for a project name, and the harness has no answer for that prompt, so the test stalls rather than failing.

I'll assert that SharedRoutines.CanUseProductionProposal is false right after the SQL setup and before the link is followed, and add a short comment saying the prompt would otherwise wait for a name. This pins the precondition without changing the production code or the rest of the test. Resetting CanUseProductionProposal to 1 afterwards stays as it is.